The happy-moments rotation never reaches the last entry of the main sequence. It wraps back to the start one step early, so that prompt is never shown. Every main entry should get its turn before the cycle repeats, and a test should hold that in place.

In HappyMomentsManager, seqCounter wraps to the intro length once it reaches mainSeq.Length + introSeq.Length - 1. The same check runs both when the counter is loaded from PlayerPrefs and when it is incremented on launch. With 2 intro entries and 4 main entries, a counter of 5 goes back to 2, so the last main entry is skipped. The existing comment even says so. The fix is to drop the "- 1" in both places, so the bound becomes the total length of the two sequences. Both spots must change together, or a saved counter of 5 would still be reset on load.

In MetaJobsTests I extend the existing happy-moments test. It already leaves "HappyMomentsSeqCounter" at 2, the first main entry of "F,R,N,F". Three more launches should bring it to 5, the last main entry, and one more should wrap it back to 2. That pins down both the new upper bound and the wrap target. I don't assert what each launch returns, only the saved counter.